Loading an Oracle view's definition fails on servers at version 8.0 or later whenever the view has no object type. In that case type_text, oid_text, view_type_owner and view_type come back NULL. Ordinary relational views should load, with those properties simply left empty.

When ServerVersionNumber is at least 80000, the code reads type_text, oid_text, view_type_owner and view_type with reader.GetString. For a plain relational view these dictionary columns are probably NULL. GetString on a DBNull throws, so loading an ordinary view aborts. I want to read each column with GetValue and cast it with "as string". DBNull then becomes null and real text passes through unchanged. I prefer this to checking IsDBNull before each of the four reads because it is shorter and keeps the four assignments uniform. Downstream code then has to accept null for these fields.

The same reads exist in another Oracle view loader and need the same treatment. That loader also gets a few nearby fixes: it filters by owner, resets constraint, and copies restriction. Its CHECK OPTION output also has to handle a missing constraint name without emitting an empty CONSTRAINT clause. A test should load a plain relational view on an 8.0+ server and assert no exception and null values for the four fields. It should also load an object view and assert that the populated strings still come through.